The control's ValueChanged event fires even when the selection has not actually changed. Also, assigning a multi-item value can leave the single-token textbox mode showing. Listeners should be notified only on a real change in contents, and setting several values should always show the checklist.

The commit path compares prevValue and Value by object reference. Value probably builds a fresh list each time it is read, and prevValue is stored as a separately built list, as the comment says. So after the first commit the two are almost never the same object, and ValueChanged fires on every commit, even when nothing changed. I am switching to an element-wise comparison with SequenceEqual. Order matters in that check, which fits a checklist read in item order. I add a null guard so the first commit still raises the event with null as the old value. A set-based comparison would be looser, but order-sensitive equality is enough here.

In the Value setter, the single-value branch fills uxTokenTextbox, but the else branch only sets check states. It never clears ShowingTokenTextbox, so the textbox can stay visible. I will set ShowingTokenTextbox to false there and wrap the loop in braces. Tests should check three things: a repeated commit with the same items raises no event, the first commit still passes null as the old value, and assigning several values leaves the textbox hidden.